In the `Fire` method of `ButonUIBullet`, the pooled object pulled from `BulletPlayer.Current` is stored in a local called `Items`. That name is misleading, because the object is a bullet. Rename it so the firing code reads clearly and is easier to maintain, with no change in behaviour.

`Fire` asks `BulletPlayer.Current.GetPooledObject()` for an object and returns early if it gets null. Otherwise it copies the position and rotation of `BulletPlayer.Current.TargetBullets` onto that object's transform and activates it. The object is held in a local named `Items`. That name probably comes from generic pooling code elsewhere, and it hides what is being fired. A reader skimming this button handler could think it spawns pickups.

The fix is to rename the local to `Bullet` in every place it is used: the null check, the two transform assignments and `SetActive`. It is a local variable, so nothing outside this method depends on the name, and no other files need to change. Naming it after `BulletPlayer` would read worse, so `Bullet` is the plain choice. Behaviour stays exactly the same, including the early return when the pool is empty. There is nothing new for a test to pin down beyond confirming that firing still places and activates the pooled object.